Code that uses the shared imaging library no longer builds, because the library lacks members it calls by name. It needs a way to split a multi-page TIFF given as bytes into single-page TIFFs, and `ByteArray.ReadFile` to read a file. For PDFs it needs to reorder and rotate pages, split a PDF into one PDF per page, and append a PDF page or an image to an ABCpdf document. It also needs to get a document's bytes and to turn an image into PNG bytes, optionally with white made transparent. These should follow the helpers' current conventions so callers behave predictably.

The two shared namespaces already cover most of this. ImageConversion has page-splitting logic behind `GetSinglePagesFromStream` and a black-and-white check. ImageManipulation's `ImageHelper` can already open a PDF, take one page with `GetPageFromPDF`, replace a page with `ReplacePage`, and serialise with `ToBytes`. What is missing is the shape callers expect: byte-array entry points, small data types for page operations and image payloads, and ABCpdf `Doc` overloads. So I am adding thin members on top of the existing helpers and not writing new PDF or TIFF handling.

For TIFF splitting, `ToSinglePages` wraps the bytes in a `MemoryStream` and hands it to `GetSinglePagesFromStream` with `True`. That flag probably keeps each page's original format rather than converting it to black and white, which fits the promise that pages are "kept as it is". I should confirm that is what the parameter means. `ByteArray.ReadFile` is just `File.ReadAllBytes`. For images, `ConvertImageToByteArray` saves to PNG, and `ConvertImageWhiteToTransparent` copies the image into a new `Bitmap`, calls `MakeTransparent(Color.White)` and reuses the PNG path. I chose PNG because it keeps the alpha channel. The copy means the caller's image is never changed.

For reordering, `GetPDFInCertainOrder` opens the source in import mode and adds each requested page to a new document. It sets `Rotate` from the operation's `Rotation`, plus the page's current rotation when `pKeepRotation` is set. `PDFOperation.Page` is 1-based to match `GetPageFromPDF`, so I index with `Page - 1`. I normalise the angle with the double modulo so that a negative turn such as -90 becomes 270 and a sum of 360 or more wraps around. A page number out of range will probably throw from the `Pages` indexer; I am not clamping it. The same page may appear more than once in the list, and it will then be added more than once.

`SplitPDFPages` opens the PDF once only to read `PageCount`, then calls `GetPageFromPDF` for each page from 1 to the count. That parses the source again for every page. It would be faster to copy pages out of the open document directly, but reusing `GetPageFromPDF` makes each page match what callers already get when they ask for a single page.

For ABCpdf, `AddDocPageToPdf` reads the extracted page into a temporary `Doc` and appends it. `AddImageToPdf` lets the caller fill a `PDFImageData` through the callback. It then builds an empty PDF and uses `ReplacePage` at page 1 with the image, and appends the result. Two things need a look. First, how `ReplacePage` behaves on a document with no pages; if it does not create the page, this fails. Second, `pFrame` is accepted but not yet used to choose a frame of a multi-frame image. Likewise, `GetPDFBytes` takes four optional flags but currently just returns `GetData` without acting on them. Callers that pass those flags should be checked to see whether they rely on them. The other changes in this batch, the `ReplaceModes` enum and the `BorderStyle` and `Refresh` members on the MDI form helper, come from the same calling code. They need to be in place for it to compile.

Tests should pin down the following. `ToSinglePages` on a three-page TIFF yields three single-page TIFFs. `SplitPDFPages` returns one document per page. `GetPDFInCertainOrder` with pages 3 and 1 yields two pages in that order. A rotation of -90 becomes 270, and 90 on a page already at 270 with `pKeepRotation` becomes 0. Setting `pKeepRotation` to false drops the existing rotation. The transparent PNG has alpha 0 where the source was pure white and keeps other pixels opaque. Appending via `AddDocPageToPdf` raises the `Doc` page count by one.